When the interstitial ad code throws while a panel is being closed, the exception is only logged and the panel stays open. The user is stuck on a screen that won't dismiss. Any failure in the ad path should still close the panel, as the missing-builder case already does.

Right now the close handler asks AdsHelper for an interstitial display builder. If that returns null, the panel closes right away. If a builder comes back, closing depends entirely on OnCallBackResult, the ad result callback. The catch block only logs e.StackTrace. So if building or showing the ad throws, nothing ever calls CloseSelfPanel and the panel stays open. I'm calling CloseSelfPanel from the catch block and updating the comment. I'm not wrapping the whole thing in a finally. That would close the panel even on the normal path, where the callback is meant to do it. Keeping the close in the catch leaves that path alone.

The same pattern exists in other panels, so I'm fixing those too. The panel that grants level-up rewards before showing the ad needs more care. There I'm also disabling the button during the ad and re-enabling it on open, so rewards can't be granted twice. One edge case I can't rule out: the ad might invoke the callback and then throw. That could close the panel twice, and CloseSelfPanel probably needs a look to see whether that's harmless.

A test should make GetInterDisplayBuilder or Show throw and check that the panel closes. It should also check that a successful builder still leaves closing to the callback.